The device protocol code is full of bare numbers. The packet parser in ConfigManager switches on raw hex ids such as 0xA1, 0xFF and 0xFA, and the request senders write bytes like 0xEB and 0xE4 directly. Several other classes each hard-code the device's UDP port, 50010. Nobody can tell what a case handles without reading its body, and changing the port or an id means hunting down every copy. I want every command id and the UDP port referred to by a readable name defined in one place. The bytes on the wire and the parsing behaviour must stay exactly as they are now.

Today the receive loop in ConfigManager takes the first byte of `remainingBytes` and dispatches on literals. 0x50, 0xEA, 0xE7 and 0xF0 share one branch that takes the rest of the buffer and stops parsing. 0xA1, 0xA2 and 0xA3 stop the start, stop and exit timeout coroutines. 0xFF parses a 57-byte mode-details packet, 0xA5 an error, and 0xFA button features. `GetSensorStatus` and `SendCPUTempRequest` send single bytes, 0xEB and 0xE4. Some of these ids are related: 0xEB requests sensor status and 0xEA answers it. That relationship is invisible as long as they are just hex. Separately, the UDP senders each use 50010 as the port: the LED window, PosSender, DemoParser, the DalvoLio client and network discovery.

I will give each id a named constant on a `Commands` type: SYSTEM_INFO_ID, SENSORSTAT_COMMAND_ID, GET_ZOH_DATA_ID, DEVICE_INFO_ID, START_ID, STOP_ID, EXIT_ID, MODE_DETAILS_ID, ERROR_ID, BUTTON_FEATURES_ID, SENSORSTAT_REQUEST_ID and CPUINFO_REQUEST_ID. The port goes on `YawDevice` as UDP_PORT, since every call site except discovery already asks the device for its IP address, so the port belongs next to it. Switch case labels have to be compile-time constants, so these must be `const byte`, not static readonly fields or an enum. An enum would also force casts at every `BeginSend` byte array and in the switch. Whether `Commands` already exists with some of these names still needs a look. If it does, I reuse the entries and check that their values match the literals they replace.

The main risk is a typo'd value silently rerouting a packet. A wrong byte in the stop-parsing group would be especially bad, because it would either swallow trailing packets or slice packets that expect the whole buffer. I will map each constant to its old literal one by one. While I am in discovery, I will replace the parsed "255.255.255.255" string with `IPAddress.Broadcast`, which is the same address. The doc comment there still says port 50010. It stays accurate as long as UDP_PORT is 50010, but it could point at the constant. The send, `client.Send` with a host string, keeps its signature and only takes the new port argument.

A test should pin each constant to the literal it replaces and UDP_PORT to 50010. It should also confirm that feeding the parser a buffer starting with each id reaches the same branch as before. The cases worth covering are the four rest-of-buffer ids followed by trailing bytes, which should still be dropped, and a START_ID, STOP_ID or EXIT_ID packet clearing its timeout.